A BVToolBarBand built through its named constructor is never set up. It has no button collection, tooltip or timer, and no grip, separator or drop-down arrow sizes. A new band cannot hold buttons or lay itself out. Construction should leave the band ready to use.

The constructor that takes a name sets MyBase.Name and then calls Initialize(), but the band has nothing behind that call. There is no field for the buttons either, so the band has nowhere to keep them and nothing tells it when they change. I am adding a protected AList of type BVToolBarButtonCollection, created with intParent. The band subscribes OnCollectionChange to its Change event, because the band has to lay itself out again whenever the collection changes. Initialize also creates the ToolTipText and the Timer (tmr is WithEvents, so its handlers start working once it is assigned). It sets MouseOver to -1, meaning no button is under the mouse, and sets the default lengths: 10 for the grip track, 6 for a separator and 12 for a drop-down arrow.

One edge case: intParent is read when Initialize runs, so whether it holds a value at that point still needs a look. The same goes for whether OnCollectionChange already exists with a matching signature. The button class gets a matching Initialize in the same change. A test should construct a band by name and check that AList is not Nothing, that MouseOver is -1 and that the three lengths are 10, 6 and 12. It should also check that adding a button to AList reaches OnCollectionChange.